The angle checks in TutorialBar use vague local names: `f` for an angle difference, and `pos1`/`pos2` for values that are really angles, not positions. This makes the tutorial-bar enabling logic harder to read and review. Rename these locals descriptively, with no change in behavior.

In the enabling check, when `m_force` is non-zero and `GameStage.Inst.force` holds exactly one entry, the code takes `Vector2.Angle` between that force and `m_force`. It stores the result in `f` and compares its absolute value against the `TutorialBarAngleRange` system value. In `GetAngleDiff`, two `Vector2.Angle` results measured against the x-axis are stored as `pos1` and `pos2` and then subtracted. The names suggest coordinates when they hold angles, so a reader can easily misread what is being compared. I'll rename them to `angleDiff`, `posAngle` and `forceAngle`.

This is a rename inside two method bodies only. The fields, the method signature and the `Mathf.Abs` check all stay as they are, so no callers need to change. I'm deliberately not touching the `Mathf.Abs` call, even though `Vector2.Angle` probably never returns a negative value, because that would be a separate behavioral question. A test, if one exists, should only confirm that enabling and `GetAngleDiff` return the same values as before.